When a patient identifies with a document that is not a NIF, NIE or passport, dispensing a psychotropic such as alprazolam has no valid NIF for the prescription book. The document type needs a value for this case. Preparing the dispensation should then ask for the NIF of whoever collects the medicine. It should reject an invalid NIF with a warning, ask again, and store the valid NIF on the prescription.

The document-type enum in the NCD API beans has NIF, NIE and PASAPORTE. It has nothing for a patient who identifies with some other document. Such a patient probably comes in as one of these types, so the psychotropic flow either uses an identifier that is no good for the prescription book or never asks for one. I'm adding an OTRO value, documented as a document that doesn't serve the prescription book. This is better than reusing an existing type because the dispensing code can branch on it explicitly. When the patient's document is OTRO and the product is a psychotropic, the flow should open FrmSolicitarDNILibroRecet and validate the entered NIF. I still need to check where the dispensing code decides whether to request the NIF. It probably has to treat OTRO the way it treats a missing NIF. The fixture data for patient "11223344" / prescription "4000001" also needs to carry that document type and the alprazolam code 700002.

The test should cover the whole loop. It scans 700002 through txtBoxLectorCarga, accepts the Frm_Sustitucion dialog, and answers the NIF form twice. The first answer, "12345678A", must fail and show a "NIF no válido" dialog. The second, "12345678Z", must pass. The test then checks that exactly two attempts happened, that CodigoDispensado is 700002, and that NIFRecoge holds the valid NIF. The Aceptar click goes through BeginInvoke, outside the tick that answers the form, so the invalid-NIF warning raised inside it can also be answered.